Call sites across the tagging UI refer to the shared declarations helpers for localized strings, UI-thread dispatch and background switching as Localize, Dispatch and Background. Those names do not match what the declarations module exposes, so the files using them do not compile. I want every caller to use the helpers under the names the module really provides, so the solution builds again. Behaviour must stay exactly as it is: the same resource strings, the same empty-list messages, and the same threading around label drawing and comment queries.

In this file every user-facing string comes from a `Localize(Resource1.x)` call. This covers the search-placeholder check in `trasforma_pattern_togliendo_search`. It also covers the messages `noFilesHereMessage` picks by filter state and tabble kind: welcome, drag-files-here, String24_2, String25, String22, String26_2z_2 and String20. The `lbl_no_files_here` text, which falls back to String22 when every active tabble matches `AllTabblesPredicate`, uses it too. Other files follow the same pattern. Some call `Tabbles_decl.Localize` for menu headers, comment errors, expiration text and combine/open-folder labels. Others call `Tabbles_decl.Dispatch()` before drawing labels, or `Tabbles_decl.Background()` before querying comments.

The declarations module probably exposes these helpers as `sd`, `disp` and `bg`, which would explain why these references fail to resolve. I could add `Localize`, `Dispatch` and `Background` to the module as forwarding aliases. That would leave two names for each operation, and the module already has a short naming convention that I'd rather match. So I'm renaming at the call sites. Each change is a plain identifier swap. The arguments, the string concatenation and `.Replace("{N}", count)` stay the same. The surrounding conditions stay put as well: the Trim/ToLowerInvariant comparison, the switch on `pts.Item.Tag` with cases 0, 3 and 2, and the single-element list checks on `TailOrNull`.

The rename has to be complete, or the build still breaks somewhere. Besides the places here, there are probably more unqualified `Localize` calls in other partial classes of `Misc` and `mainRec`, and qualified ones in other files. I'll search the whole solution for each old name, including the `Dispatch()` and `Background()` uses inside the async builders. I also need to check that `sd` in unqualified form resolves through the same static import that `Localize` used. One ordering detail should stay as it is: `CanceledMessage` in Caching is readonly and is localized once at type initialization. Switching helpers must not change when that happens.

No test should see any difference. A useful check confirms that a pattern equal to the localized search placeholder, with different case or extra spaces, still returns "". It should also confirm that `noFilesHereMessage` still returns the filter message when the filter is non-blank, and the String26_2z_2 or String20 message when several tabbles are active, depending on whether the filter is blank. A clean build of the whole solution is the main guarantee that no old name remains.